The SetHeadCard and SellCards wrappers in Cmds each take an optional error callback that callers can supply. The wanted outcome is for both to take only the request data and a success callback, matching how the underlying Cmds1 calls are now shaped.

Right now Cmds.SetHeadCard and Cmds.SellCards each accept an optional Action<string> error and pass it through to Cmds1. GetPublicNoticeList in the same class keeps passing an error callback, so that pattern stays. For these two commands I am dropping the error argument. Cmds1's signatures probably change alongside, so the wrappers have to stop forwarding it or they won't compile. I'm removing the parameter outright rather than keeping it and ignoring it. An ignored argument would let callers think their handler still fires.

What else needs a look: any call site that passes a third argument to SetHeadCard or SellCards will now fail to build and must drop it. I also need to check where failures for these commands get reported now, so they aren't silently lost. A test should check that both wrappers still forward cardId or bagIndexes and the callback unchanged, and that the RoleInfo reaches the caller on success.